The test fixture driver hard-codes descriptor lengths as bare numbers: 6 for calibrator volume and bias flow, 10 for nebulizer settings, 7 for regulator settings, 98 for the display page. Each number is repeated in the request size, the length byte of outgoing packets and the checks on replies. Readers cannot tell which 10 or 6 means what, and a length change has to be found by hand in several places. Each of these packet lengths should have one named definition that every use refers to, and wire behaviour should not change. A few needless casts should also go.

Every descriptor call in this driver repeats its length as a literal. GetCalibratorVolume asks ControlIn for 6 bytes, and SetCalibratorVolume builds `new byte[6]{6, 0x20, ...}`. GetNebulizerSettings asks for 10 bytes, then checks that `results.Length` and `results[0]` both equal 10, and SetNebulizerSettings writes 10 as the leading byte. The bias flow pair uses 6, the regulator pair uses 7 in the request, the packet and the reply check, and the display page allocates 98 bytes and writes 98 into byte 0. The same number appears in two or three places per descriptor, and nothing ties those places together.

The fix is one named length per descriptor, used in the request size, the packet header and the validation. The other drivers in the project are getting the same treatment for calibrator volume, nebulizer and bias flow, so I'll use the same names so the code matches across devices. I'm deliberately not folding every 6 into one constant or every 10 into another. One sibling driver shows why: it borrowed NebulizerSettingsDescriptorLength for the starting sync ID, the length of the calibration date packet and two byte offsets, only because the value happened to be 10. That is being undone there. Here each constant should name exactly one descriptor.

Some values stay literal on purpose. The report ID bytes (0x20, 37, 38, 39, 41) and the float offsets such as 2 are not lengths, so I'll leave them alone. The constants have to work as a byte in array initializers, as an array size and as the ControlIn length argument. They probably need to be compile-time constants that fit in a byte, and I still need to check how they are declared.

There is one subtle edge. Today `new byte[10]{...}` makes the compiler check that the initializer has exactly ten elements. Once the first element is the named constant, writing `new byte[Constant]{...}` keeps that check only if the constant is a true compile-time constant. I'll switch to `new byte[]{...}`, which sizes the array from its elements. That drops the compile-time link between the header byte and the real packet size: if someone later changes a constant without changing the fields, the header will lie. The display page is different. It allocates by the constant and then copies the two 48-byte lines in at offsets 2 and 2 plus the upper line's length, so there the constant still drives the size.

The cast cleanups are small. SendSyncID passes a byte to ControlOut; widening to int is implicit, so the `(int)` cast adds nothing. In the two sample parsers, `_syncId = (byte)(bufferData[offset++])` casts a byte to byte. The `(byte)` on `_sequence` has to stay, because masking with `0x1fu` produces a uint. None of these cleanups changes behaviour.

A test should pin down, for each setter, that the packet length equals its first byte and equals the expected count: 6 for calibrator and bias flow, 10 for nebulizer, 7 for regulator, 98 for the display page. That catches a header drifting away from its contents. For the getters, a fake transport should check that the requested length matches, and that GetNebulizerSettings and GetRegulatorSettings still throw InvalidOperationException on a wrong length byte or report ID. I also want a check that the sync ID sent on the wire is unchanged.